The "show" command lists the visible texts and the ragdoll's position, but it says nothing about the arrow that points toward the checkpoint. A player or tester driving the game from the console can't tell which way it points. "show" should print that direction while the arrow is visible, and print nothing about it otherwise.

Right now Show in Program writes each active, non-empty MyDynamicFont as "name: text", then "ragdoll: " plus Levels.Torso.position. The arrow object is built in Levels as manager._ArrowObject and starts inactive. Nothing static keeps hold of it, so Show has no way to reach it. I'll keep a reference in Levels next to Torso and clear it in Build, the same way Torso is cleared, so the menu reports nothing. Show prints "arrow: " only when the reference is non-null and activeSelf is true. Reading _ArrowObject through the manager would mean finding the BombManager from Program, while the static field follows the pattern Torso already sets. The arrow mesh probably points along its negative forward axis, so I print the negated forward rotated by the transform's rotation.

The test needs two rounds. In the "DropButton" round, which has no checkpoint, the output must not contain "arrow:". In the "CheckpointButton" round, the printed x and y should match the normalized direction from the torso to _ArrowTarget, within a small tolerance. The numbers should be parsed with the invariant culture.